The field prefab setup builds a separate stage-start teleport effect and hands it to the stage, next to the ordinary teleport light. That extra prefab is not wanted. The host should supply only the one teleport light, the one used for a warp and for the return to the Ark, and the stage should not be given a stage-start variant. Starting a stage must keep working, and the rest of the stage wiring should stay as it is.

Right now two paths, the teleport effect and the stage-start teleport effect, are registered in one loop with the same builder: a root whose "Light" child gets a DLight. When the stage is set up, both are loaded with Resources.Load and assigned, one to stage.TeleportEffect and one to stage.StageStartTeleportEffect. The stage-start one is a copy of the warp light under a second name, and the host should probably not be providing it. I'll drop the constant, the registration and the assignment. With only one path left, the loop becomes a single RegisterPrefab call with the same builder, so the warp light is built exactly as before. I'm not leaving the registration in place while skipping only the assignment, because that would keep a prefab nothing asks for. The hex tile, mini hex, tile sets and the stage title stay untouched.

What else needs a look: any other reference to the StageStartTeleportEffect constant or to the stage field, in the host or the tests. If the stage's own code still instantiates that field at stage start, it must cope with it being unset, so I need to check that before relying on the removal. A test should start a stage, for example calling FieldSystem.StageStart on a fresh Field, and confirm it runs to the field without an error. It should also confirm that a warp or the return to the Ark still spawns the teleport effect with its DLight.